When a TransformChaser is given a target that is already within tolerance of where it stands, it never raises Arrival. Anything waiting for that event, such as a score effect, stalls. A target set on or next to the current spot should still report arrival exactly once.

Update starts each frame with sendArrival false. It only becomes true inside the branches that run while position or rotation is still unreached. SetTarget has an optimization for targets that are really close: it probably settles the transform onto the target straight away. After that, the next Update sees both posReached and rotReached already true, skips both branches, and never fires Arrival. Nothing in the component records that a target was set and still owes an arrival.

I'll track that with a flag. SetTarget sets it. Update starts sendArrival from the flag when both position and rotation are already reached, and clears the flag whenever an arrival goes out. Clearing it is what stops a stationary chaser from firing every frame.

I won't raise Arrival inside SetTarget itself. Callers often subscribe after calling SetTarget, as the new test does, so the event has to wait for the next Update.

The test places the chaser, sets a target 0.005 away, subscribes, waits a second, and expects exactly one arrival, which rules out both "never" and "every frame".